Fps.GetFPS reports 0 from its first call until the first measuring interval has passed. Code that reads the frame rate early, such as the HUD's effects, therefore sees a zero rate. Instead, before any interval has finished, it should report a sensible, non-zero estimate of the current frame rate.

Today GetFPS returns Instance.m_fFps. Getting Instance starts the kept counting object on the first call. m_fFps stays 0 until UPDATE_INTERVAL seconds of real time have passed and frames over time is taken. So every early reader gets 0, and anything that divides by it or scales effects by it misbehaves. One territory test calls Fps.GetFPS() up front only to start the counter, and that call is no longer needed.

I'll keep the interval measurement as it is. While m_fFps is still 0, I'll fall back to the last frame's rate, 1 / Time.unscaledDeltaTime. Unscaled time matches the real-time interval, so pausing or time-scale changes don't skew it. If unscaledDeltaTime is 0 (probably the very first frame), I have to guard against dividing by zero, and then 0 comes back. Reset probably zeroes m_fFps as well, so the fallback applies again after it. The class summary needs to describe this. A test should check that GetFPS is non-zero before the first interval whenever the frame time is positive.